The TbakCoa insert/update unit test applies the update values before inserting, so Update just rewrites what Insert stored and never proves that an existing row can be changed. The test should insert the created values first, then change the mock and update.

Right now the TbakCoa update test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update, all inside one TransactionManager. Because the mock is changed before Insert, the row goes in already holding the update values. Update then writes identical data, so it passes whether or not the update path really changes anything. The comment even admits Insert and Update write the same values. The same pattern sits in the sibling provider tests for TbKategori, TbSupplier, TbCustomer, TbPembelian and others, so I'm fixing them all the same way.

The fix is simply to move UpdateMockInstance to between Insert and Update and rewrite the comment so it says the update values come after the insert. I'm not adding a separate reload-and-compare step here. That would tighten the test further, but it goes beyond this fix. The transaction stays in place because it still avoids foreign key violations. One edge case: if UpdateMockInstance changes key fields, as the TbSettingGaji Nip and TbTransaksiJualPulsa key tests note, Update probably relies on the original key to find the row, and that provider behaviour still needs a look. After the reorder, the test asserts that Update returns true on a row that holds different values.